The cutscene tests leave two behaviours unchecked. In the scripted cutscene, the leg that starts once the camera reaches (8, 7, -3) should keep the camera aimed at the cube, which the cutscene finds by its Player tag. In the nested-parenting cutscene, the events finish before the black bars have fully come in, and the bars should still fade out afterwards instead of staying on screen. Both should be pinned down, so that a regression in either shows up as a failing test rather than as a stuck camera or bars left over after play resumes.

The main cutscene test already steps up to 900 frames. Each frame it records when each event's effect is first seen, and checks that input and the camera controller stay off until the motor comes back. It never checks where the camera points. I will add a lastLeg flag that turns on once the camera is within 1e-3 of (8, 7, -3). From then on, for as long as the camera has moved away from that point and "shake" has not yet been seen, I will assert that the angle between cam.forward and the direction to player.transform.position is under 1 degree. I skip the frame where the camera sits exactly on the point, because the look target may not have taken hold there. I stop at the shake because it moves the view on purpose. The 1-degree tolerance leaves room for interpolation while still catching a leg that ignores its target.

In the nested-parent test, the final event is a MultiEvent that toggles the lamp and parents D under C. All of it resolves within a few frames, before the bars can be full. The test checks the toggled lamp, the parenting and the returned motor, but says nothing about the bars. I will keep the Cutscene that Play returns, step 120 more frames, and assert that Bars(cutscene) is false. I still need to confirm that Play returns the Cutscene and that the Bars helper takes one, as the first test's barsFull check suggests.

Whatever makes these pass, such as resolving the look target by tag or starting the fade-out when the events end, probably lives in the cutscene code and needs its own look. Here the tests should pin only two things: the look direction during that last leg, and that the bars are gone 120 frames after the events end early.